The arena and attribute tests stand up their own loopback game server, service client and frame-pumping wait loop, and other test areas need the same setup, so each copy must be kept in step by hand. The network classes for arena, live PvP, team rooms, player attributes, military rank, titles and war-god idols also lack coverage: nothing checks that their requests reach the server with the right fields, or that server replies update the managers and the main player. I want that covered, with the network classes wired up the way the program's start wires them, so regressions in these paths are caught.

Today the test class builds its own environment in the constructor. It resets the engine loop, assigns a fresh ServiceClient to GameNetwork.m_service, starts a GameServer.Server on port 0 that pushes every printed line into a ConcurrentQueue, points GameNetwork at the config's server IP and the server's port, and pumps EngineLoop frames in RunUntil until the connect callback fires, failing after 5000 ms. WaitPrinted dequeues lines until one starts with the expected prefix. Dispose tears down the network thread, resets the loop and stops the server. Nothing here is specific to arena or attributes, and the card, pet and mercenary tests now need the same setup.

So I'm moving the whole harness into a shared LoopbackGame that the test classes construct and dispose. It also registers the network classes the way the program's start does, so the handlers under test are the real ones. Copying the old constructor into each class would only spread the drift. Besides waiting for printed lines, it needs a way to feed a server message in and pump frames until a condition holds. That is how the reply tests read: Receive takes a wire line and a predicate. Here WaitPrinted just forwards to it. The handlers also reach for scene managers, so the constructor creates GameObjects carrying UIManager, PlayerManager and GlobalRuntimeDataMgr. The mercenary and card class only needs UIManager.

The new facts split into request tests and reply tests. Request tests call the network class and assert on the printed command and its fields. Because WaitPrinted consumes lines in order, two waits on the same prefix, such as the two ReqCreateRoomCmd_C waits, see the two creates in the order they were sent. That lets the team test pin down that the closed room (the 0u argument) carries req_passwd 4321, the fight value and Role_Fighter, while the open room carries no 4321 at all. bIfFighter goes back to false in a finally block so the flag doesn't leak into other tests. Live PvP, arena one-on-one, military rank train and promote, title use and war-god idol requests get the same treatment, with field checks where the arguments matter.

Reply tests are where shared singleton state bites, since the managers outlive a test. The attribute test saves and restores GlobalPlayerMoney's Money and Diamond. The military rank test nulls m_rankInfo before and after. The title test resets GainHonourArray, GainHonourCondition, the lost lists and useHonourNameId in a finally. Physical, level, credits and courage updates need a main player prop, so each test first receives UpdatePlayerMainDataClientCmd_S and waits for GetMainPlayerProp to be non-null.

Some edge cases are worth pinning down. Two SendPVPDataCmd_S replies must leave list_PvPTotalSum and list_PvPWinSum holding only the latest values, 10 and 5. The physical update must raise UPDATE_BODY_STRENGTH_CHANGE with the difference, 12 from 50 to 62, and set AddActivity.m_nRestAddValueCountDown to 90. I detach the handler afterwards. For titles, losing a title that isn't worn must drop it and its condition but keep useHonourNameId at 5. For rank info, lastRank stays null while the player's m_uMilitaryStage becomes 2.

The header comment changes to say the network classes are registered as the program's start registers them. The now-unused using directives for Concurrent, Diagnostics and Threading go, and Generic comes in for the title lists. The facts that follow in the file should still be checked against the new harness, since they may use the removed RunUntil or m_Server directly.